Picking a device row in the device-use dialog records the wrong device. The stored selection is shifted by one relative to the row the user clicks. Whatever the dialog reports afterwards should name the device shown on the row that was actually clicked.

Today the ItemSelectionChanged handler stores e.ItemIndex in SelDevItem and then sets SelDevNo to DevListD(SelDevItem). The ListView index starts at 0. DevListD, though, is filled during Load beginning at slot 1, and it holds device numbers that start at 1. SelDevNo is meant to be a 0-based value for SelDevListNo. So the current lookup reads the slot one before the clicked row and also leaves the stored value one too high. For the first row it reads slot 0, which Load probably never fills. I'll check how Load fills DevListD before relying on this.

The fix is to index with SelDevItem + 1 and subtract 1 from the result. I'm not re-basing DevListD itself because other code probably reads it with 1-based indexes. The handler also fires on deselection, so SelDevNo still follows whichever item changed last. A test should click the first and the last rows and check that the device matches each row.